The engine host used by the tests does not deliver collision or trigger messages by itself. Tests such as the flight tests fake hits by hand-building Collision objects and sending OnCollisionEnter. The host should simulate contacts on its own, so that tests exercise real physics rather than scripted messages.

Right now FlightTests has a private Run helper. Each frame it calls EngineHost.Step, then loops over every Projectile whose Collider is enabled. For each one it does Physics.OverlapSphere with radius 0.5, picks the first collider that has a HealthPool and is not inside a DronePart, builds a ContactPoint and a Collision by hand, and sends "OnCollisionEnter". That duplicates what the host should do, with an arbitrary radius and a guessed normal. Once the host raises contact and trigger messages itself, this helper is redundant and could even deliver a second hit. So I drop it and have Hold call EngineHost.RunSeconds.

The same cleanup probably applies elsewhere. Event and location tests stop calling SendMessage and just place targets in the path of the moving objects. A new contact test should pin the basic behaviour: a falling body gets TriggerEnter and TriggerExit from a trigger it passes through, gets exactly one CollisionEnter when it lands on a solid collider, and then comes to rest. The drone should likewise settle on the terrain.